The team screen script is hard to read because nearly every local variable is called some form of "temp": the hero data record, the slot scale vector, the in-team marker object and its position, the nature info labels, and the dragged icon's position all share names like temp, tmp, temp_sc, temp_temp_pos and temp_team_pos. In one method a local of one type is named the same as a local of another type elsewhere. I would like these locals renamed to say what they hold, so the file is easier to follow and change. Behaviour must stay exactly the same.

In this class the same placeholder names stand for quite different things. In the icon-building loops, temp is the ISFSObject pulled from UserData.BaseHeroDataArray. It is read for "race" to set sprite names and for "id" to match against team members. Inside the team-matching branch, temp_sc is the slot's local scale shrunk by 5 on x and y, and temp_temp_pos is the hero icon's local position with z zeroed. That position is where the in-team marker gets placed. Elsewhere, tmp is the marker GameObject from heroInTeamInfo. In the label loops, temp is a GameObject child of heroNatureInfo. In the drag code, temp is a Vector3 built from screenPoint. Reading any one method means keeping track of which "temp" is in play. That is the whole problem. Nothing is functionally wrong.

I want names tied to role. The hero record becomes baseHero everywhere, since it always comes from BaseHeroDataArray. The shrunk slot scale becomes slotScale in both places it is built: the matching branch and the empty-slot fallback. Every position used to place an in-team marker becomes markPos. That covers temp_temp_pos, temp_tmp_pos and temp_team_pos, which all feed the same kind of assignment. The marker object itself becomes inTeamMark. The nature label child becomes labelObj in both loops. The drag position becomes iconPos.

I considered whether one shared name like markPos could clash where two such variables sit in the same scope. Each use is inside its own method or its own if block, so the C# scoping rules are fine. The slotScale pair needs a closer look. One is declared inside the inner j loop's if block, and the other in a later loop over empty slots. These look like separate block scopes, but I'll confirm the second isn't nested inside a scope that already declares the first. C# rejects reusing a local name within an enclosing scope.

I'm deliberately not changing any logic while renaming. The following all stay as they are:
- the subtraction of 5 from the scale
- the z of 0 for local marker positions and the copied z in the world-space variant
- the z of -2 and depth of 30 on the drag icon
- the SetActiveRecursively calls

Refactoring those, for example pulling the duplicated scale-shrinking into a helper, is tempting because the code clearly repeats itself. It would mix structural change into what should be a pure rename and make review harder, so I'll leave it for a separate change.

Every reference to each renamed local has to be updated together. A missed temp.GetInt would either fail to compile or, worse, bind to a differently typed temp in an outer scope. In practice each old name was declared per loop iteration or per block, so a compile plus a search for leftover "temp" and "tmp" tokens in the file should catch everything. The field tmpHeroIcon is a member, not a local, and stays untouched.

There's nothing new to test in isolation. The useful check is that the team screen behaves the same as before. Hero icons should show the right race sprites, team slots should pick up the matching heroes with the shrunk scale, in-team markers should sit over the correct icons, the nature labels should reset to "--" and refill, and the dragged icon should follow the pointer at the same depth. If any of those differ, a rename went to the wrong variable.